Previewing a transfer's 4x6 label or its full printout from the transfers screen should open the print preview in the same way the rest of the POS opens report previews. Right now this screen calls preview differently from the other screens, so it no longer lines up with the shared printing path the other screens now use.

On the transfers screen, both preview branches build a report: a TransferLabel4x6 or a TransferPrintout. Each has a single _transferVM as its DataSource. Each then calls ShowPreviewDialog on the report itself, passing LoggingService.Instance and GlobalPM.Instance.ExCoreInfo. Elsewhere in POS2_5, previews go through PrinterTools.ShowPreviewDialog(report, logger, exCoreInfo); the current-drawer printout in the user controls does this.

The smallest fix is to route both calls through PrinterTools.ShowPreviewDialog with the same report, logger and ExCoreInfo. The report construction and the branching around it do not change. I will check that PrinterTools is reachable from this namespace and that nothing else in the file still uses the instance form. A test should pin down that previewing each transfer report opens one preview, bound to the current transfer view model.